On phones set to a day-first date format, such as UK English, the game misreads date strings: the server's network time and the saved life-refill timestamps both come in month-first. As a result the network clock and the lives countdown in the Store go wrong on those devices. Dates should be read the same way whatever the device's regional setting, and the tests should cover a day-first locale.

Both GameRunningData and GameLifeTimeCounter have a StringToDateTime helper that calls System.Convert.ToDateTime with only the string. That overload parses with the current culture. The server's date is month-first, so under en-GB the day and month swap places, or parsing fails outright when the day is above 12. That skews GlobalGameData.curNetworkTime and the life timer. I'll pass CultureInfo.InvariantCulture in both helpers, since invariant parsing is month-first. A ParseExact with a fixed pattern would be stricter, but it ties the code to one exact format the server is not guaranteed to send. I still need to check how the stored life timestamps are written. If they are formatted with the current culture, reading them back as invariant would break them on day-first devices, so the writing side may need the same treatment.

For tests, the culture has to be switched inside the Play.Start setup callback so it is in place before the scene parses anything. GameLoading runs a second time under en-GB and should still put curNetworkTime within -2 to 5 seconds of now. In the Store life test, OpenStore gains a dayFirst option, and the countdown must still start with "06:5" under en-GB.